The sensor data management view model is hard to read. The field holding the number of checked sensors is called `tempcount`, even though it is not temporary and drives whether view, rename and delete are enabled. A private `_deleteCommand` field sits in the class and appears to do nothing. Similar vague names (`resultTemp`, `rfilesList`, `viewsnapshotfilesList`) and a leftover list in other view models make the logic harder to follow. I want clearer names and less dead code, with exactly the same behaviour for users.

Right now `UnitDataManagement` keeps a private int `tempcount`, described as the checked-sensor count seen at the last list checkbox click. In one path it is set after `SensorListAdd(false)` rebuilds the list, and then compared against 1, the range above 1 and below 8, 0, and 8 to set the opacity and hit flags for eye, rename and delete. In the checkbox-click handler it is set from `c`, the count of checked entries in `SensorList`. The value always means "how many sensors are checked", so `checkedCount` says what it holds. There is also a private `RelayCommand _deleteCommand` field. I still need to search the class for any reads or writes of it before removing it. If there are none, it is only noise.

I am keeping this a pure rename rather than replacing the field with a computed property over `SensorList`. That is tempting, because every assignment is just a fresh count. But the field is read in the branch chain right after it is set, and turning it into a property would change when the count is taken. The rename leaves every comparison and every opacity value (3 and 0.2) exactly as they are. I also update the inline comment that quotes the old name, so it doesn't point at an identifier that no longer exists. I am not touching the branch conditions, including the separate `c == 8` check that runs after the `c > 1` branch and ticks the select-all box.

The same cleanup applies in the other view models. In `GetValidEntries`, `allEntriesValidationTemp` becomes `entryValidity` and the field `resultTemp` becomes `validEntries`. A local `valid` list is created there but never used, so it goes. The expression `resultTemp.Count < 16 ? false : true` is just `Count >= 16`, so I write it that way. The boundary stays the same: exactly 16 valid entries still counts as valid. In the snapshot reload code, `rfilesList` and `viewsnapshotfilesList` both become `filesList`. Each sits in its own block, so the shared name should not clash, but I'll check that the compiler agrees. The reload sources stay as they are: `SelectedFolder` in one block and `currentFolderName` in the other.

The main risk is a missed reference, either to `tempcount` or to `_deleteCommand`. The build will catch those. `_isChecked`, `_HitEye` and `_HitRename` stay as they are. Renaming them could affect bindings, so that belongs in a separate piece of work.

Any test should pin down that behaviour did not move. For checked counts of 0, 1, a value between 2 and 7, and 8, eye, rename and delete should end with the same opacities and hit flags as before. For `GetValidEntries`, 15 valid entries should give false, and 16 or more should give true.